The nickname gradient in the radio-friend view uses the effect key EffectType.EffectShowNickname. That key needs to move to the effect type's current member name, so the colored-name effect keeps rendering its start-to-end color gradient. Many other call sites need the same rename.

Right now the converter pulls the effect list from values[1] and asks the effect info's GetInEffect for EffectType.EffectShowNickname. When it finds a match, it builds a horizontal LinearGradientBrush from AppStartColor to AppEndColor. The enum member names probably changed across the codebase. Other call sites are also moving from old names to new ones: EtChatFrame to RoomChatBubble, Seatwave to ChairRealm, RST_PERSONAL to RstSelfHome, and so on. The colored-nickname effect is now ColorName. I am changing only the enum argument. I am not adding a mapping or alias, because every other caller is also being pointed straight at the new member.

I need to confirm that ColorName means the same effect the old key meant. If it is a different effect, the gradient will quietly stop showing. The null-list and no-match paths fall through to the code after this block, and that code stays as it is. A test should check two things: a ColorName effect in the list gives a brush using its start and end colors, and a list without one does not give that brush.